In the folder-tree browser, collapsing a drive and then expanding it again lists that drive's folders a second time, so the tree fills up with duplicates. Separately, a SQL password containing characters such as ";" or "=" breaks the connection, and fixed drives cannot be listed. Re-expanding a node should show each folder once, and any password should work.

Right now the expand handler in FrmFolderTree reloads a node whenever `GetNodeCount(true) > 0`. It drops the first child, assuming it is the placeholder, and then queries the server for subfolders. On a second expand that first child is a real folder, so one real folder is lost and the whole list is appended again. I'll also require `e.Node.FirstNode.Tag == null`. The placeholder carries no Tag, and real folder nodes probably do, so this tells an unfilled node from a filled one without extra state. I still need to check that every real child gets a Tag, including empty folders. I prefer this to clearing and refilling on each expand, which would go back to the server every time and lose the expansion state of deeper nodes.

The connection string is built by string concatenation, so a password like "x;y=z" splits into bogus keys. SqlConnectionStringBuilder quotes values correctly. Tests should pin down two things. First, a drive that is expanded, collapsed and expanded again shows exactly "Backup" and "Data". Second, GetFixedDrives returns C and D when the password is "x;y=z".